The billing page code has accumulated noise that compiler and code-analysis warnings keep flagging: an unneeded namespace import, casts of long literals to long, and a ToString call on something that is already a string. This clutter hides real warnings and makes the code harder to read. Tidy it without changing any behaviour.

The ResultCodesApplet struct sets its codes with expressions like (long) (0L). Those literals are already long, so the cast does nothing. In the installment plan validation, PlanCode.ToUpper().ToString() calls ToString on the string that ToUpper returns, which just gives back the same string. The System.Data import looks unused in this file. I am dropping the casts, the extra ToString and the import. The compiled result should be the same, and a build will show whether anything here still needs System.Data. Related files get the same treatment, such as casts on ResultCodesApplet values passed to Result and a Converter.CastToString around m_ROOTNODE. Each of those needs its own check that the type already matches.

The duplicate plan-code check must keep its exact behaviour. It stays a case-insensitive comparison, done by upper-casing both sides. A null PlanCode throws from ToUpper before and after. The field name NOTFOUNDCcontrol is unclear, but renaming it is out of scope because other code may refer to it. A test should confirm that a second plan whose code differs from an existing one only by letter case is still rejected with m_UNACCEPTABLEPLAN.